When a flash file has data in the last bytes of a bank, that data never gets written. Any block still open when the scan reaches the end of the buffer is silently dropped. Data at the very end of the image must be returned and programmed like any other data.

GetNextDataBlock scans the image in 16-byte steps and skips 0xff runs until real data appears. While a block is open (the banking flag is true), it keeps extending it until it reaches an all-0xff step or 128 bytes. The end-of-buffer check comes first. When m_dataIndex + blockLength >= m_data.Length, it sets block to null and returns false regardless of banking. So a block that runs into the end of the buffer, such as 16 bytes at 0xFFF0 in a 64 KiB bank, is discarded. The doc comment even says so.

The fix is local to that branch. If banking is true, I return a DataBlock for m_data at m_dataIndex with length blockLength and advance m_dataIndex past it. The following call then hits the end check with no open block and returns false as before. Handling it here is simpler than letting callers flush a trailing block. I need to confirm DataBlock and its consumers handle a block that ends exactly at the buffer end. The doc comment needs rewording to match. The test flash file gets a second record at 0xFFF0, and the test should check that those last 16 bytes get programmed.